Scanning a barcode against the current WMS line is rejected with "Wrong barcode" even when the scanned item is correct. Matching an entry from the second document to the line currently being scanned is broken. A correct scan should find the open entry and be accepted, so picking can continue.

The lookup of `containter` picks the first entry in `businessItem2.Childs[0].Properties` whose `DocEntry` equals a value from the current line of `businessItem` (indexed by the header's `WMSLineNum`) and whose `Completed` is not 1. Right now that value is read from the line's `ItemCode` field and cast to int. An item code is a string, so the cast probably throws. Even when it doesn't, it is compared with a document key, so it will almost never match. Then `containter` stays null and the guard throws "Wrong barcode" for a valid scan.

The fix is to compare against the line's own `DocEntry`, which matches the key it is checked against. `ItemCode` stays where it belongs, in the barcode comparison inside the guard. That guard still throws before anything changes. The `Completed != 1` filter still stops an already-completed entry from matching again, so a repeated scan is still rejected.

A test should cover three cases. A line whose `DocEntry` matches an open entry and whose item code matches the barcode should be accepted. A wrong barcode should still be rejected. A second scan after completion should also be rejected.